When committing a cell edit fails, the row header shows a red "!" marker, but the user has no way to read the error. Hovering the mouse over a flagged row header should show that row's error message as a tooltip. The tooltip should go away once the pointer leaves the header.

The mouse-move handler currently runs a hit test. It switches the cursor to SizeWE over column edges and tracks the hot node under the pointer. It does nothing with the per-node messages dictionary, so the header marker is a dead end for the user. I'll look up MessageOf(hot) only when the hit test is HitTest.Head. MessageOf now tolerates a null node, which matters because hot is null when there is no row under the pointer or no port.

I'll create the ToolTip lazily on first need and keep it in a messageTip field, so grids without errors never allocate one. SetToolTip on every mouse move would reset and flicker the tip. So I'll compare GetToolTip(this) against the new text, using the empty string for none, and only set it when it changes. Passing null clears it when the pointer leaves a flagged header.

A test should cover three cases: hovering a flagged header shows the message, moving to an unflagged row clears it, and a successful commit removes the entry.